Installing a cross-promoted app should pay its Reveal One reward only once. Reaching the app again through the store's "Download App" button must not pay a second time. This matters because otherwise players could farm free lifelines. The behaviour should hold for whichever app is being promoted, not one fixed package.

Today's test accepts the Free Lifelines dialog at level 10 and checks that a market page for the fixed com.example.wordcastle opens. It then checks that returning leaves Reveal One at 4, and that installing that package and returning raises it to 7. It never asks what happens on a second trip, so a repeat reward would probably go unnoticed. It also ties itself to one package instead of the app the promotion actually chooses. I want the test to follow the same path a player would: decline the dialog, open the store, tap "Download App", say yes, and install whatever kingsCourt.GetAppToShow() returns.

On leaving for the market page I assert that UnityEngine.Engine.isPaused is true rather than matching the market URL, since the package is no longer fixed. The count should stay 4 before the install and become 7 after it. Then I tap "Download App" again, confirm, and return; the count must still be 7. That last check is what pins the once-only payment. The production side probably needs to remember which promoted installs were already rewarded, and I still need to look at how that is kept.